The campaign tests have no coverage for the close action. That action should mark the campaign closed and record when it was closed. It should notify the users who view the model and mail each campaign participant, with the subject filled in for that person's entity. A second attempt to close the same campaign should be refused, with "already closed" in the run's log, and it should send no mail. Without a test, a regression in any of these could ship unnoticed, and it is visible to every participant. A test should lock in all of this behaviour.

Right now the tests around campaigns launch them and cover combined actions, such as CombinedActionAnswersTheLicenceError. Nothing runs the close action itself. I'll add a fact that launches a campaign with Campaigns.Launch and sets a fixed date. I then give the model a viewer by inserting a row into t_l_mgu with group 4; the test's comment describes group 4 as Visualiseur. I look up the model's act_type 4 action from t_action_act instead of hardcoding an id, because the model is created with its actions. Then I run that action with a DateArrete element and a message built by Campaigns.Message(4, …) whose subject contains [[entity]].

For the checks: Campaigns.Run should return "2" as its second element, which is the status code the other tests also treat as success. csnt_status must equal CampaignStatus.Closed, and I filter on csnt_closedtime IS NOT NULL so that the closing time is checked in the same query. Exactly one CLOSED_PUBLICATION notification should reach the viewer for this campaign id. For the mail, I clear the SMTP server first. I then expect one message per entry in Models.People, and I match each one by address so that send order doesn't matter. Each subject must read "Closed " followed by that person's entity, which proves the placeholder is replaced per recipient and not once for everyone.

The edge case is closing twice. On the second run I clear the mailbox again. I read acs_fulllog for the action status id that Run returns in its first element, and check that it contains "already closed". I also check that no mail went out. I assert on the log and not on the return code, because I'm not certain what status a refused close reports, and the log text is the contract that matters. Unique names keep the test independent of other campaigns in the shared server.